The `viewProductsForBELRELIO` model exposes `CompanyQuantity` as a nullable decimal, but the quantity is a whole-number count. Consumers have to treat a count as a decimal, and reading the value through the typed accessor may not match what the view returns. The model should present `CompanyQuantity` as a nullable integer. The column's declared type and the public property must agree, so that callers get an integer count or null. This matters for anyone building BELRELIO product exports or reports from this view. It sits alongside other model updates that bring the generated row classes back in line with their database sources.

Right now `viewProductsForBELRELIO` declares `CompanyQuantityEntityColumn` with `typeof(decimal?)`. The `CompanyQuantity` property reads and writes through `GetColumnValue<decimal?>` and `SetColumnValue`. Every other column in the class keeps its type, including `Price` and `AverageCost` as decimal and `CreateDate` as DateTime. The need is narrow: the model's idea of the quantity column's type does not fit a count. The view probably returns it as an integer, and a decimal-typed column risks a cast mismatch in the typed getter or just a misleading type for callers.

I'll change both the `EntityColumn` type and the property signature to `int?`, and keep them in step. If I changed only the property, the getter would ask for `int?` from a column registered as `decimal?`, and I'd trade one mismatch for another. I'm keeping it nullable because a product may have no company-level quantity row in the view. The other model files changing at the same time are about adding missing columns to other row classes. This file only needs the type correction.

Callers need a look. Any code that does decimal arithmetic on `CompanyQuantity`, assigns it to a `decimal?`, or formats it with decimal formatting may stop compiling or behave differently. Implicit widening from int to decimal covers most reads, but assignments into the property from decimal values will need explicit handling. If the view could ever return fractional quantities, truncation would be a concern, so I should confirm the view's column type before relying on this. A test should load a row and assert that `CompanyQuantity` comes back as an `int?` with the expected whole value. It should also check that a row with no quantity yields null, not zero.